The hype kinds (line, set-line, ordered-line and scatter) can be configured, but nothing can ask them whether a spin's reels should be played up. The four subclasses are empty. The reel presentation therefore has no per-spin answer for which reels get the hype treatment. Each kind should read a spin's result and report two things: whether it triggers, and which reels to hype. For line kinds the input is one payline's cells. For scatter the input is the whole reel window. Wild handling should follow each hype's existing wild setting.

Today the Hype base class only carries configuration: the symbol set, Count, NumSymbolsLandedBeforeHypeWinStarts, IsWildCombinable, an ID and a ReelHypes list. LineHype, SetLineHype, OrderedLineHype and ScatterHype add nothing, so the configuration is never turned into a decision for an actual spin. The anticipation classes are gaining the same kind of per-kind query. I want hype to follow that shape: one shared protected helper for the three line kinds, and a separate method for scatter.

For the line kinds the rule is the same and only the matching differs. I walk the line from its first cell. I count cells that match, and a wild also counts when IsWildCombinable is set. I stop at NumSymbolsLandedBeforeHypeWinStarts. If fewer than that have landed, there is no hype. Otherwise, every later cell whose index is below Count marks its reel as hyped, whether or not the win then arrives. LineHype matches Symbols[0] by name. SetLineHype matches any name in the set. OrderedLineHype matches the set element at the same position, and it guards with i < Symbols.Count so a line longer than the set can't index past it. I pass the matcher as a Func<Symbol, int, bool> rather than switching on the type in the base class, which keeps each subclass to one line.

Scatter goes reel by reel. Before counting a reel's symbols, I check whether the running total has already reached the threshold. If it has, that reel is hyped. So the reel that completes the threshold is not hyped itself, but every reel after it is. Set symbols count, and so do wilds when IsWildCombinable is set. I bound the loop by both the window's reel count and config.ReelCount.

I return the hyped reels through an out list sized to config.ReelCount. I don't write into the ReelHypes property, because that probably belongs to shared configuration and a per-spin result shouldn't mutate it. A few edge cases need care. With a threshold of zero, a line hypes every cell up to Count, and scatter hypes every reel. When Count is at or below the threshold, a line kind hypes nothing and the result is false. For line kinds, the reel index comes from each cell's x, so the cells' x values need to fall within ReelCount; the payline builder probably ensures that, but it still needs a look. Tests should pin these down:
- the boundary where exactly the threshold lands;
- wilds counting only when combinable;
- ordered lines rejecting out-of-order symbols;
- scatter hyping only the reels after the threshold reel.